A web-gateway cash-desk profile (011) has no local profiles, and constructing its profile object fails with "Локальный профиль … не найден." The profile needs to load without local profiles and simply have no current local profile. Profiles that do list local profiles should still reject an unknown current id.

Today the constructor copies `localProfiles` into a list, treating null as empty. It then looks up `currentLocalProfile` by `currentLocalProfileId`. If nothing matches, it throws an `ArgumentException`. For the web-gateway cash-desk profile the list is legitimately empty, so the lookup always fails and the constructor throws before the profile can be used.

I'll keep the throw but apply it only when the list is non-empty. That keeps the error for a real configuration mistake, such as an id missing from a populated list. I prefer this to dropping the check entirely or inventing a placeholder local profile. The cost is that `currentLocalProfile` can now be null. Every caller that reads it probably needs a look, since until now it could rely on a non-null value. The empty-list case should also carry a comment that ties it to the 011 profile.

Tests should cover three cases:
- A null or empty list builds without throwing and leaves no current local profile.
- A non-empty list with an unknown id still throws, with "currentLocalProfileId" as the parameter name.
- A matching id selects that profile.